When the head-shaving scene opens, it does not reset the foam counter. Foam left over from an earlier visit, for example one abandoned with the back button, carries into the next one. Each entry into the scene should start with zero foam, so the cream-and-shave flow behaves the same every time.

Right now the HeadShaving scene's startup logs the analytics event and activates the character and hair, but it never clears GameManager.Instance.FoamCollided. The count survives on the singleton between visits. The test only passes because it sets FoamCollided to 0 itself before building the scene, which hides the problem. If a player creams the head, presses back to CheckUp and then comes back in, the leftover count probably affects when the next button and end particles appear. I'll reset the counter at scene start, next to the analytics call. That is better than making BackClick clear it, because that would miss any other way of leaving the scene.

The test needs to prove this. I'll drop its manual reset. It should first build a shaving scene, drag the cream path so FoamCollided goes above zero, release, and call BackClick, checking that the level is CheckUp. Then it should build a fresh scene and run the full cream, shave and wipe sequence. At the end, FoamCollided should be back to 0 and the next button should be showing. Moving the BackClick check to the first pass also lets the second pass end cleanly with changeScene into operationScene.